The general-ledger entry data class still sends every query and update through the general-accounting database type. This covers the company and account lookups, due-date and entry reads, the currency lookup, and the temporary invoice-balance work that fills the SALDI table. We want all data access to go through the single company database. Other data classes are being moved onto that target at the same time, so a class left on the old type would still reach a different connection from the rest. Results and error messages should stay as they are.

Every OpenRecordset and Execute call in CLDCGPRIN passes CLE__APP.DBTIPO.CG as the database type. That covers the tabanaz lookup of the company's chart-of-accounts code and the anagra lookup that yields "Codice conto inesistente" when no row comes back. It also covers the reads on prinot: the IVA-register date, the balance query, the record count and the xx_datreg query for a given pn_escomp. The same type is used for the an_codnscol supplier lookup, the tabvalu currency lookup by description, the scaden rows copied with ImportRow, and the insert and update on ttprfatt followed by the ordered read into table "SALDI" of the caller's DataSet.

The need comes from the routing, not from the SQL. Each data class names a functional area such as CG, Main, DBPROD, TAB, BASE or BIZ, and the base layer maps that to a connection. We are now sending everything to the company database, DBTIPO.DBAZI, and the other data classes (CLD__ANAZ, CLDDBAVST, CLD__SPAR, CLDCSGSER) are being switched the same way. CLDCGPRIN has to follow, or its queries keep going to whatever CG resolves to.

I could remap CG to the company connection inside the enum handling instead of touching each call. That would hide the routing, though, and it would also change any caller I have not reviewed. Naming DBAZI at each call site matches what the other classes are doing and keeps the target readable where the query is built. I am changing the database type argument and nothing else. The SQL text, the optional trailing arguments, the table name "SALDI" and the return values stay exactly as they are.

Consistency inside the balance routine matters most. It inserts rows into ttprfatt for lInstid, then updates them from moviva, then reads them back ordered by rx_datdoc. All three steps have to reach the same database. If I switched only some of these calls, the read could come back empty or stale, so every call in the class moves together. The tabvalu lookup and the tabanaz read need the same target, which assumes those tables are reachable through the company connection. That still needs a look for installations where they sit elsewhere. The Execute calls pass no explicit connection, so their transactional behaviour should be unchanged. I still want to check whether this class, or a derived one, opens a connection with ApriDB using CG anywhere else.

Beyond the classes already moving, I should search the solution for any remaining DBTIPO.CG uses tied to prinot, scaden or ttprfatt. Code that shares a transaction or temporary rows with this class would otherwise split across connections. Overriding classes that call these methods with their own database type would need the same treatment.

A test should show that each method resolves to the company database and still behaves as before. An unknown account should still fail with the same translated message. An unknown company in tabanaz should still end in an NTSException. Currency and supplier lookups should return the same fields. After the balance routine runs, the DataSet should contain a SALDI table with the expected rows and order.